When a PopupButton's popup settings (placement, min/max width, min/max height) are set before its template has been applied, such as in XAML or at construction, they never reach the template's popup. The popup then opens with default placement and sizing. Values that are set early should take effect on the popup just like values set later.

Each Popup* dependency property has a change callback that looks for Part_Popup in the template and pushes the new value into it. If the popup cannot be found yet, the value is only stored on the property, so anything set before the template exists is lost to the popup. The Loaded handler already finds Part_Popup through Template.FindName and hooks PreviewMouseDown. That is the natural place to push the pending values into the popup. I'm also updating the callback's comment so it says the value is pushed on Loaded.

I push only properties whose value source is not Default. This way a default registered on PopupButton doesn't overwrite what the template itself sets on the popup. I check this with DependencyPropertyHelper.GetValueSource, which covers local, style and inherited values alike. Loaded can fire more than once, and re-pushing the same values is harmless. The handler also adds another PreviewMouseDown subscription each time it runs, which still needs a look. A test should set PopupPlacement and PopupMaxHeight before load, then check the popup after Loaded. A second test should confirm that an unset property leaves the template's popup value untouched.